The furniture detail view carries several misspelled or vague identifiers that make the code harder to read and search. The splitter width constant is spelled "SPILTTER", the method that fills in the furniture info panel is spelled "SetFunitureDataInfo", the pinch-zoom handlers use a variable called "detaValue", and the attribute-matching loop calls the matched attribute a "key", which reads like a dictionary key rather than the attribute itself. Please clean these names up so they read correctly. Behaviour must not change at all: layout, attribute rows and zoom limits should work exactly as they do now.

This is a naming-only cleanup in the furniture detail view. The constant SPILTTER_WIDTH is 15 and sets how far the info panel tween stops short of the right edge. The comment above the tween setup repeats the misspelling. SetFunitureDataInfo is a private method called from the load callback once the furniture data and goInfo are available. The two pinch handlers compute a frame-scaled scale change in detaValue, clamp it against MinFurScale or MaxFurScale, and apply it to curFurTrans.localScale. None of these names affect behaviour, but the typos make the code harder to grep and read.

The attribute loop is the one spot where the name is misleading, not just misspelled. For each entry in fData.attributeTemplates it scans fData.attributes and keeps the last attribute whose AttributeType matches the template key, ignoring case. That result is held in a variable named key, with tempKey as the loop temporary. The template dictionary also has a real kv.Key, so calling the matched FurnitureAttribute "key" invites confusion. I'll rename it to attribute and the temporary to candidate. The "last one wins" comment stays accurate because the loop is unchanged.

A simple rename is the right move rather than anything more ambitious. For example, I could fold the two pinch handlers into one helper, since they differ only in sign, clamp and the CheckFurScale call, or rewrite the attribute search with a reverse loop or LINQ. Both would change structure in a change that is meant to be behaviour-neutral, and the case-insensitive, last-match semantics would need re-checking. Keeping every expression identical and changing only identifiers means the change can be reviewed by eye.

Things to watch. SPILTTER_WIDTH is private const, and SetFunitureDataInfo and the locals are private or local, so nothing outside this class should reference them. I should still search the project for the old spellings in case a string-based reflection call or a SendMessage-style lookup uses the method name. That also needs a look, though it is unlikely for a private method. The renamed local attribute must not shadow anything. It sits inside the foreach alongside attrType and preview, so it doesn't. The comment mentioning SPILTTER_WIDTH has to be updated with the constant so the two stay in sync.

Every use site has to be updated: the tween's to value, the call in the load callback, the method definition, the null check and preview.Init argument in the attribute loop, and all three lines in each pinch handler. The odd indentation in the pinch-out handler should stay as it is to keep the change minimal. CheckFurScale is still called afterwards, unchanged.

There is no logic to test, so the check is that the project compiles and behaves the same. A quick manual pass should confirm that the info panel still slides to 15 px short of the edge and that attribute rows appear for matching types with separators after the first. Pinch in and out should still clamp at the min and max scale. If there are any editor tests touching this view, they should pass without edits.